The code carries redundant constructs that read as if they matter when they don't. Examples are calling `.transform` on something that is already a Transform, and casting an int that an operand already made float. Remove this noise without changing any behaviour, so the logic is easier to read and review.

In RewardFace, `transform.Find("bg")` already returns a Transform. Calling `.transform` on it just returns the same object, so reading `localScale.x` directly is equivalent. The mirrored-background check against -1 stays as it is. In the exp update, `(float)exp` already makes the division floating-point, so casting `upLvNeedExp` to float does nothing. The slider value, label text and PlayerPrefs write keep their current results. I'm only touching the redundant pieces and not reworking the logic, for example caching the UIRoot lookup. That would be a separate change with its own risks.

The same cleanup fits other scripts. In Paw, `weapEffect.transform` is redundant. In RoleFunction, `catchMeTongue.transform` is redundant. MatchScreen has the same double cast. ResultFace has `? true : false` on a comparison. I also want to drop allocations and assignments that are overwritten before use. The otherTeam array in AI is probably one, and `_audio` in RoleFunction needs a look to confirm it's assigned elsewhere. A test should confirm the slider fraction and skin choice are unchanged.